When an exam is copied from one context into another, any linked lookup record (exam file type, storage, doctor/technician, marker, hospital department, country, province, city) that the target lacks is added by handing over the very object that came from the source. That object still belongs to the source side, and saving in the target rewrites its key. The transfer can then fail, or leave the source record with a key from the wrong store. A missing lookup should become a new target row with the same values, while the source record stays as it was.

Each lookup helper in TransferDifferentContextHelper first looks in the target context for a record with the same natural key and reuses it. If none exists, it calls Add on the matching target set with the incoming instance and then SaveChanges. The comment on the exam file type branch says this outright: the instance itself is added, so its key values become whatever the target store assigns. That instance usually comes from the source context and is probably still tracked there. Attaching it to a second context is likely to be refused, or at least to tie one object to two stores. Even when it succeeds, the source entity's ID is overwritten with a target ID, so anything on the source side that relies on it afterwards is wrong.

My fix is to add a fresh entity built from the incoming one's scalar values. Storage, marker, hospital department, country, province and city get only Name. Doctor/technician gets Title, FirstName, LastName, IsDoctor and IsInternal. Exam file type gets Type, Primary, Priority, IsVisible, File_Exclude, File_App, Prefix and Extension. Add returns the entity it was given, so I assign that back to the local variable. Whatever the method does next, including the foreign key copy and the return value, then uses the target copy with the ID the target store assigned. Other routes the code suggests, such as detaching the entity from its source context or resetting its ID before adding it, still change the caller's object and depend on how it was loaded. A copy leaves the source entity alone whichever context loaded it.

Edge cases need checking. The copies carry only the fields I list, so I still need to confirm that none of these entity classes has another required scalar or a navigation property that the target row should keep. The province and city helpers name their parameter "country", which is unclear, but I leave the name as is and only change what gets added. The branch that reuses an existing target match is unchanged, and the natural-key lookups stay as they are. I should also check that callers use the returned value rather than the reference they passed in, since the two are now different objects.

A test should use two separate contexts and transfer an exam whose lookups are missing from the target. It should assert that nothing throws and that the source lookup entities keep their original IDs. It should also assert that each new target row has a store-assigned ID, that the copied fields match, and that the exam's foreign keys point to those target IDs. A second case, where the lookup already exists in the target, should show that the existing row is reused and no duplicate is added.